Saving a sale control through its data class behaves backwards. A detached record whose Code already exists in the database is never written back, so edits are silently lost. A record whose Code is missing gets treated as an update and fails. Saves should persist reliably.

Both spots decide whether to attach by asking whether any SaleControls row matches Code, and both use the negated result. In the earlier method, a record is attached only when no matching row exists, which is the opposite of what attaching is for. In the save path, when the first check does not choose InsertOnSubmit, the code calls Attach(this, true) only when the Code is absent. Submitting that becomes an update against a row that is not there. When the row does exist, nothing is attached, so SubmitChanges has nothing to write. Neither spot checks whether the context already tracks this instance, so attaching a tracked entity can also throw.

I will first check GetOriginalEntityState(this). If it is non-null, the context already tracks the entity and change tracking handles the save, so I skip attaching. Otherwise I use the existence query as it was meant: attach as modified when the row exists, and InsertOnSubmit when it does not. I keep the note about UpdateCheck.Never beside the modified attach because it still applies. Tests should cover an already-tracked instance, a detached instance with an existing Code whose edits must persist, and a detached instance with a new Code that must be inserted.